The nine-sword arena (opened from the Lunjian button in the city, level 38) has no test coverage. Nothing checks that the screen lists three opponents, with robots filling in when no other role is on the server. Nothing checks that it shows the remaining challenge count and the exchange items from its table. Nothing checks that the refresh button brings three new opponents and then starts a cooldown that blocks a second refresh. I want tests that pin down this behaviour end to end, through the same scripted client and server run the other activities use, so regressions in the arena show up.

The activity tests already drive a scripted client against a test server through GameRun. They set p_uNewRoleLevel, play a script of clicks, waits and show commands starting from GameRun.TOWN, and then assert on the dumped screen lines. The immortal tree tests use a path-prefix constant for the UI root. I'll follow that and add a second prefix for the nine-sword panel, rooted at UINineSword/Camera/Anchor/. Matching the existing style keeps the assertions readable.

For the first test I set the new role's level to 40, which is above the arena's level 38, so the button is usable. The script clicks the Lunjian image, waits, shows, clicks Button_ShuaXin, waits, and shows again. Two shows produce two dumps. I split the screen on Opponent1's Button_TiaoZhan line, which appears once per dump, so segment 1 holds what follows it in the first dump and segment 2 what follows it in the second. This relies on the order in which the dump prints the panel. I'll need to confirm that the names, level, count and grid lines come after the challenge button there.

In the first dump I expect robot names starting at 论剑客1, a third opponent at level 40 (robots match the role's level), a count of 5/5, and the second exchange item needing 20. After the refresh, opponents 4 through 6 should appear. That shows the refresh really replaces all three and doesn't reuse any. The cooldown label should read 29 or 30, since a second of wait passes and the exact tick is uncertain.

A second test covers the cooldown itself. It refreshes once, waits, then tries again. Opponent1 must still be 论剑客4, so the second click did nothing, and the label must show some value in the twenties as the remaining seconds. The 2[0-9] pattern tolerates timing jitter but still fails if the cooldown has been reset to 30 or has expired.